The bill-of-materials type used across the quote screens is moving out of the shower-unit module and into the shared global module, next to the session state and the unit BOM. The heavy-glass parts calculation still names the old nested type, so it no longer lines up with the rest of the project. Point it at the shared type so the project builds with a single BOM definition. Heavy-glass quotes must come out exactly as before: the same BOM ids, descriptions, line items, prices and discount.

Right now this module types everything BOM-related as mShowerUnit.BOM. That covers the module-level Hardware, StkDoor and the CustGLs array (which starts out as an empty array), the ByRef bom parameter of addBomItem, and every constructor call. Those calls build the unit BOM with a "SHWD-" id, the hardware set-up BOM with "HRDWR-", the stock door lite with "STKDR-" and each custom glass lite with "TEMP-". The shared global module now declares the unit BOM type itself and types its own unitBOM as qeBOM. Any reference here to the old nested class is therefore stale, or it points at a second, parallel definition.

The fix is to retype these declarations and constructor calls to qeBOM and leave the logic alone. One alternative is an Imports alias that keeps the short name BOM in this file. That leaves two names for one type across the project, and readers of the other quote modules would have to remember the mapping, so I prefer the real name everywhere. The other alternative is to keep a BOM class inside mShowerUnit that wraps or inherits from the shared one. That invites exactly the type mismatch I am trying to remove, because unitBOM.AddBom would be handed one type while expecting the other.

addBomItem takes its BOM ByRef, and it is called with StkDoor, Hardware (probably, through setHardwareItems) and individual CustGLs elements. Every argument has to be declared as exactly the parameter type, otherwise a ByRef call turns into a conversion and copy-back or fails to compile. That is why the fields, the array and the parameter all change together. mHeavy.unitBOM also receives a new qeBOM, so its declaration in the heavy module needs a look to confirm it has moved to the same type. mHeavy.unitBOM.AddBom(StkDoor, tmpDbl, lite) depends on the new type offering AddBom with that signature, and the Discount assignment from customer(10) depends on it having a Discount member.

Some behaviour rests on the constructor and needs checking on the new type. The comment says that when there is no customer, Discount keeps whatever value the constructor gives it, so the qeBOM constructor should give the same default. It also has to accept the same two strings, an id and a description. The zero-quantity rule in addBomItem (no line and no price) lives in this module and stays as it is. The CustGLs growth pattern also stays: UBound plus one on an empty array gives index 0, followed by ReDim Preserve.

mShowerUnit.Frac is still called to format panel widths and heights in the custom glass descriptions. Frac has to remain in mShowerUnit even as the BOM class leaves it, so I want to confirm it was not moved along with the type. Other calculation modules, Euro Glide for example, probably build BOMs the same way, and they need the same retyping for the project to compile against the single definition.

For verification, the project should build with no remaining references to mShowerUnit.BOM. A test should run a heavy-glass configuration through with "Complete Unit" and with "Hardware Only", with and without a stock door lite, and with and without a customer. It should confirm that the BOM ids and descriptions, the line items, the accumulated prices and the Discount match what the old type produced. It should also pin down that a zero quantity still adds nothing.